The effects and ragdoll tests build their scenes in a way that no longer matches how the test engine simulates a world. Spawned and pooled templates are created as ordinary live scene objects. Agents with rigidbodies, and ragdoll bodies, stand in empty space with nothing under them. Once physics such as gravity applies to every live body, these setups can drift, fall or interact with the templates. The tests should model real scenes: templates that stay out of the simulation, and a floor for bodies to rest on.

Across the suite, sibling tests now get their templates from EngineLoop.Prefab instead of new GameObject followed by SetActive(false) or a move far from the origin. Elsewhere, crates set useGravity to false, and the jump test now expects the agent to come back down to a height of 0. So the engine loop probably applies gravity and resolves contact with a floor, and a bare new GameObject used as a template counts as a real object in the scene. In this file, EffectsBuilder_Play_RunsTheNamedGroup spawns a "Spark" made with new GameObject. EffectsBuilder_Play_PoolRagdollDisableDestroy gives the pool a "Shell" built the same way. The agent in the first test and the ragdoll body have rigidbodies with nothing beneath them.

I'll switch both templates to EngineLoop.Prefab, the same helper the other files use, so the spawn and pool code copies an object that isn't live itself. For the two tests whose bodies need something to stand on, I'll call NewGround() right after EngineLoop.Reset(), before any rigidbody exists. Switching useGravity off would also work, but it would hide how ragdoll and effects code behaves with gravity on, which is what these tests exercise. I still need to confirm that NewGround is available in this file and places the floor where the agents start.

The existing assertions should keep passing unchanged. They check that the named group plays sound, spawns, drives the animator and drops attached objects, and that the ragdoll activates and then restores. Nothing should depend on a template being in the scene or on a body falling. I'll check that any spawn count asserted against "Spark" now counts only the copies made from it.